Angle calculations across the gear code use a project constant, XBP.FT, where they mean π. That makes the geometry hard to read and check. The wanted outcome is for these expressions to use the standard .NET π value directly, with results that stay numerically unchanged.

In this file the start angle for a mating gear takes the direction between the two gear centres and subtracts XBP.FT / 2d. It adds XBP.FT again when the other gear is internal (AGY). The comments already speak of "half turn", so XBP.FT is plainly standing in for π. The same pattern runs through the other gear files, in expressions like XBP.FT / 2, XBP.FT * 2 and XBP.FT / 4. I'm spelling it out as System.Math.PI here. The fully qualified name probably avoids a clash with any local `Math` in this namespace. Other files can write Math.PI where that already resolves. XBP itself stays, since helpers such as XBP.XU are still called elsewhere.

The one risk is if XBP.FT is not exactly equal to Math.PI. Then angles would shift slightly, so I still need to confirm its value before relying on the swap. A test should pin the start angle for an external and an internal mating pair, with and without a carrier. It should match to full double precision.